The ChannelAdvisor client code in both connector projects is full of a small pattern that adds noise. A method assigns a result to a local variable that is used only once and then returns that variable on the next line. This shows up in the order fetch, in the generic GET/POST/PUT/DELETE helpers, and in the reader option setup. It makes these short methods longer than they need to be and harder to scan. I want these methods tidied so each one returns its value directly, with no change in behavior, exceptions or public signatures.

In this client class, most of the request plumbing is a chain of thin wrappers. The endpoint helpers build a RestRequest, call Get, Post, Put or Delete, pass the result to HandleResponse, and return a ClientResponse<T>. Get, Post, Put and Delete each set request.Method and call Execute. Execute sets RequestFormat to Json and calls ProcessRequest. Every one of these stores its result in a local of the exact return type, leaves a blank line, and returns the local. The order fetch does the same: after the ResponseError check throws, it deserializes response.RestResponse.Content into an Order local and returns it.

None of those locals is read twice, changed, or needed for debugging or type conversion. The declared types match the method return types exactly: ClientResponse<T>, IRestResponse<T>, Order. That means returning the call expression directly cannot change overload resolution or introduce an implicit conversion. The cost of the current form is length and visual repetition, so the fix is simply to inline each local into its return statement.

I will keep the structure otherwise intact. I could collapse the whole chain further, for example by folding Get/Post/Put/Delete into one method that takes a Method argument, or by merging Execute into ProcessRequest. That would change the shape of the private API and mix a refactor with a cleanup, so I will leave those wrappers as they are. Statements with side effects stay where they are and in the same order. That covers the request.Method assignment, the RequestFormat assignment, the AddParameter call for the JSON body, and the ResponseError throw, which still runs before deserialization. The `restResponse` local in the endpoint helpers stays as a separate statement too. Inlining it into HandleResponse would also be harmless, but keeping the request call on its own line reads better.

The same pattern exists in the older connector project. Its order fetch uses a var named orderData, and GetOrderItems stores the GetDatas<OrderItem> result before returning it. I will apply the identical inlining there. In the reader that builds the ReaderOption list, each option is stored in a named local only to be added to the list. I will pass each new ReaderOption straight into options.Add, keeping the same option names, labels and order. Order matters there because the options list is probably shown to users in sequence.

There are no real edge cases, because evaluation order and exceptions are unchanged. Existing tests should keep passing without modification. If tests are added, they should pin down that each verb helper sends the expected HTTP method with a JSON request format. They should also check that a response carrying a ResponseError still throws with its message before any deserialization, and that the reader still exposes the three options in the same order with the same identifiers and labels.